The rewarded-video test treats "v_claimBox" as an unknown placement that should fail with noAds. The level-complete panel's box claim is now a real rewarded-video node and must pay like the others. The test must reflect that and still check that an unlisted node fails.

Today the test loops over v_claimDiamond, v_daily, v_getCoin, v_spin, v_skipLevel and v_power. For each node it asserts that USER_I_TIMES_VIDEO rises by one. It then uses v_claimBox as the example of a node that yields TGResultAdType.noAds. Meanwhile the game scene now builds the PnOverUI panel's box objects (OverUIBoxParent, OverUIBoxPos), so the box claim on that panel is probably a genuine paying video. Keeping v_claimBox as the failure case would now contradict the game.

I move v_claimBox into the paying list so its payout is pinned down along with the others. The negative case still matters, so I give it a name that is clearly not a configured node, v_unlisted. I do not drop the check. The waits and the noAds assertion stay as they are. The test should confirm both things: every listed node, including v_claimBox, increments the video count, and an unknown node reports noAds.